The UI test harness cannot drive the admin flows that new tests need. Some dialogs ask for typed input, such as an unban reason, and the harness only clicks a button, leaving those text boxes empty. Tests also reach the admin panel by invoking a private method rather than clicking the Admin nav, and no test can open the panel after other setup. The harness should support both.

Today the harness's dialog handler records each new visible form, then clicks the button whose text matches the earliest entry in Answers that any of its buttons has, or closes the form. It never touches text boxes. So a dialog that asks for a reason, like the unban confirmation, is submitted empty. I'll add a settable Typed string on Ui. When it is non-null, each empty TextBox in the dialog gets that text before the button is clicked. Boxes that already have text keep it, and leaving Typed null keeps current behaviour for every existing test. Tests such as the unban one set Answers and Typed together.

LoginAdminAndOpenPanel currently calls Invoke("ShowAdminPage"). I'll split the panel opening into a public OpenAdminPanel that clicks _navAdmin, as a user would. It then waits until _adminTabBody shows "Server moderation overview". That lets the logs-badge test log in, seed a flag and a ban, then open the panel and check that the Admin Logs tab reads "(2 new)" before the About page reads them. The wait text has to match the About page's heading. I still need to check that it does.